The route exporter in the IO namespace refers to the position type by the short prefix "Mapping.". This will probably stop resolving correctly, or break the build, once the project gains its own namespace or type named Mapping under Garvelix.PelroZo. The exporter should keep compiling against Garvelix.Mapping's EarthPosition, and its export output should stay exactly the same.

AppendWaypoint and ConvertPositionToString take a Mapping.EarthPosition. The class sits inside namespace Garvelix.PelroZo.IO, so the compiler resolves "Mapping" by walking outward: first Garvelix.PelroZo.IO, then Garvelix.PelroZo, then Garvelix. Today it reaches Garvelix.Mapping. As soon as anything called Mapping exists under Garvelix.PelroZo, the lookup stops there instead, and these signatures break. AutopilotRouteWaypoint in the IO.Devices namespace has the same problem and needs the same fix. A search for other "Mapping." prefixes in the project is still worth doing.

I could add a using directive for Garvelix.Mapping and write just EarthPosition. However, the short name might then clash with the new Mapping names, and the file would end up mixing styles. Writing Garvelix.Mapping.EarthPosition in full is the smallest change and cannot be ambiguous. Behaviour does not change. The main check is that the project builds. The route format tests, which export a round trip to RTE, GFP and Garmin FPL, should still produce identical text.